Screens and helpers across the application call `value.IsNull()` on arbitrary objects and `text.IsNotBlank()` on strings. The shared `Extensions` class in the BelmeRa namespace offers neither, so those calls do not compile. Both checks should be available wherever the namespace is imported.

The static `Extensions` class already exists to let screens keep the call forms they use. `ConvertToBOID` follows that pattern, described as "AppHelpers.ConvertToBOID in the form the screens call it". It has no null test for objects and no blank test for strings, yet callers write them as extension calls. I am adding two small extension methods to the same class rather than rewriting every caller to use `== null` or `string.IsNullOrWhiteSpace`. Touching each call site risks introducing mistakes in code I don't otherwise need to change.

`IsNull` works on `object` and returns `vObject == null`. Calling it on a null receiver is fine because extension methods are static. `IsNotBlank` negates `string.IsNullOrWhiteSpace`, so null, empty and all-whitespace strings count as blank. Tests should pin down null, "", "  " and a non-empty value. They should also check that a boxed nullable with no value counts as null. I should probably check whether another class already defines these names, which would cause ambiguous calls.